A typed, loaded or imported target name should always reduce to the same process name. Today each place that handles these names has its own copy of that rule. One config list path only cuts ".exe" and keeps quotes and folders, so its entries may never match. Every path should follow one rule.

In this sentinel, the auto-boost ignore list reduces each raw entry by hand. It trims quotes and spaces, takes Path.GetFileName, and cuts a trailing ".exe" case-insensitively, so "C:\x\app.exe" becomes app and my.app stays. The same few lines are repeated in the settings migration, the tracker's target setter, ProfileManager.SetFocusTargets and the view model's AddTypedTarget. The list parsing in ConfigLoader is the odd one out: it only cuts ".exe", so a path entry there keeps its folder. I am putting the rule in one public static helper, ActivityTracker.ToProcessName, because the tracker is where the names have to match Process.ProcessName. Every site then calls it, and ConfigLoader picks up folder and quote stripping as a side effect.

Here I keep the null guard by passing raw ?? string.Empty. An empty string gives an empty name, which the IsNullOrWhiteSpace check still skips. Tests should pin quotes, a folder, upper-case ".EXE", a dotted name like my.app, and empty input.